The AI team's lander always flies to the first top block of its chosen surface. When that block has already been destroyed, the lander gets aimed at a missing object and cannot found its base. The lander should go to a top block that still exists.

In the lander branch, after taking the rocket and upgrade price off fMoney, the code calls RocketCreate with TopBlocks[0] of the surface at iSurfaceLoc[0]. Only after that does it loop over TopBlocks and set `target` to the last entry that passes the null check. So the lander never uses what the loop finds. If block 0 has been destroyed, the lander is aimed at a dead object, even when other blocks are still standing.

The fix is to run the loop first and then pass `target` to RocketCreate. I am not adding a separate lookup of the last surviving block, because the loop already does that job. One edge case: if every entry is null, `target` stays null and the lander gets null, as the old comment on the field already described. How RocketCreate handles a null target probably needs a look.

The AI test should let the first base form, then destroy TopBlocks[0] on each free surface. It should then check that a LanderAI still spawns and that the money drops as expected.